The product class cannot tell what serial number comes next for a product, and it holds no finished-goods warehouse stock count. Users registering produced units have to work out the next serial by hand. Wanted: the product can propose its next serial number, keeping its prefix and zero-padded length, and it carries the warehouse quantity. A reference to the active BOM version state should also be available.

The product class already stores Qty, QtyProduced, Prefix and SNLen, and it reads order data through FormMain.DBase, for example OrderPosGetQtyOrdered. Nothing turns the last issued serial into the next one. I plan to fetch the last serial with FormMain.DBase.SNGetLast(ID), a database method that probably still needs to be added or at least checked. I will scan backwards from the end of the string to find the trailing run of digits and parse it as a long. The result is Prefix plus (num+1), left-padded with zeros to SNLen. I use the stored Prefix and do not keep the old non-digit part, so a change of prefix takes effect right away.

There are edge cases. If the last serial is empty or has no trailing digits, TryParse fails, num stays 0 and the result is Prefix plus "1" padded out. If SNLen is shorter than the number, PadLeft does not cut it. SNGetLast has to return an empty string rather than null, or the method will throw. A test should cover a serial like "AB0009" giving the prefix plus "0010" when SNLen is 4, and also an empty last serial. I am also adding the GoodsQty property and an eState enum that mirrors ClassBomInfo.eState.Active.